Dragging a GeoJSON map from a folder in the Kartengrundlagen panel onto a page has no automated test. The existing tests cover the insert-map dialog, but not this drag path, which hands over an element factory through a drag data object. If that path ever created a plain geographic area instead of the program's own map, users would lose the map's control UI and layer commands without any test failing. Please add a test that drops a GeoJSON file from the panel onto the sheet. It should confirm that the result is the program's own map type and that its areas are keyed by the file's key column.

Inserting a folder map is already covered through the insert-map dialog, and those tests check that the result lands on the page in a map area. The panel drag is a different route. The LayerAuswahl node gives out a factory, RaiseBeforeDragDrop readies it, and it travels inside a DataObject keyed by the ElementFactory type name. EasymapDragDropHelper then checks it with CanInsertInto and unwraps it with GetFactoryFromDataObject. Nothing pins what comes out at the end. I only want a test here, because I am not changing the behavior itself.

For data I write a small GeoJSON FeatureCollection into its own subfolder. It holds two square polygons with a KEY property, "A" and "B", built from a format string so the coordinates differ per feature. A fresh document gives me the panel through doc.NodeManager.FindByType<LayerAuswahl>(). I call Initialize and point CurrentFolder at the subfolder. The folder listing probably fills in asynchronously, so I pump DoEvents and sleep in a loop of up to 300 rounds of 100 ms. Each round I look one level below the root nodes for "Quadrate.geojson", and I assert that the node was found before going on, so a slow or empty listing fails clearly.

I drive the drag by hand instead of with a real mouse drag, which a test cannot do. I take the factory from GetFactoryForNode. RaiseBeforeDragDrop is non-public, so I call it through reflection, just as the panel would before DoDragDrop. Then I wrap the factory in a DataObject under the same type-name format. I assert CanInsertInto with DragDropEffects.Link on the sheet, take the single factory from GetFactoryFromDataObject, and call CreateAndInsert at a point on the sheet. That runs the same helper code a real drop would.

The drop may open modal steps, such as choosing key columns or adding further layers, and those would block the test. I start a WinForms timer with a 500 ms interval just before the insert. On each tick it finds the last modal open form, looks for a control named btnFinish, and clicks it. Choosing the finish button rather than a cancel is deliberate, because cancelling would likely leave no map to check. The timer is disposed in the finally block, together with closing the document unsaved.

The earlier dialog test notes that System.Web replaces the configuration system. This path probably goes through the same OGR loading, so I save ConfigurationManager's private static configSystem field through reflection and put it back in the finally block. Otherwise later tests in the run could see a changed configuration. That test should be checked to make sure the field name matches what it restores.

The assertions are what matter. Exactly one GeographicArea must be on the sheet, and it must be an EMGeographicArea, not just the base type, since the Easymap subclass brings the control UI and layer commands. Among its layers, the first whose LogicalLayer is an ILogicalAreaLayer must contain a virtual child "B". That shows the features were keyed by the KEY column and that more than the first feature was read. Checking "B" rather than "A" guards against a layer that only picked up one row. I place the test next to the other folder-map tests in the same class.